The crossing control still compares against the old names for track types, crossing states and barrier types (Voll, Halb, Undefined, Gestoert, Ausme, Fehler, StoerungAOS, HalbA_Halb_Voll and so on). The sibling crossing controls are moving to one shared vocabulary: HP, UES and FUE for track types; Aus, EinfahrtSchrankenGeschlossen, Blinklicht, AusfahrtSchrankenGeschlossen and GefahrRaumFrei for states; Keine and Vollschranken for barriers. This control needs to use the same names, including its designer defaults, so it builds against the shared enums. Its blink, barrier-reset and automatic-lock behaviour must stay as it is today.

This control keeps its display flags in the property setters. BueTypeGleis1 and BueTypeGleis2 do several things when the value changes. If either track is Voll or Halb, they clear the barrier type to SchrankenType.Undefined and turn a Gestoert state back into Frei by writing m_bueState directly. They then recompute symbol blinking and run the three-branch text-blink cascade. On every assignment, any track type other than Undefined clears m_bAutomatiksperre. SchrankenTyp, Hilfsfreimeldung, the two Ausschaltstörung setters and BueUeberwachung repeat parts of the same rules. The designer defaults still point at HalbA_Halb_Voll and BueEinschaltgrund.Undefined.

These names belong to an older vocabulary. The other crossing controls are being switched to the shared set: BueType HP, UES and FUE; BueState Aus, EinfahrtSchrankenGeschlossen, Blinklicht, AusfahrtSchrankenGeschlossen and GefahrRaumFrei; SchrankenType Keine and Vollschranken. This file has to follow, or it will probably stop compiling against the shared enums. So the work is a translation, not a change of behaviour, and the mapping has to be applied the same way everywhere. For track types, Voll becomes FUE, Halb becomes UES and Undefined becomes HP. For states, Frei becomes Aus, Ausme becomes EinfahrtSchrankenGeschlossen, Fehler becomes Blinklicht, StoerungAOS becomes AusfahrtSchrankenGeschlossen and Gestoert becomes GefahrRaumFrei. For barriers, HalbA_Halb_Voll becomes Vollschranken and Undefined becomes Keine. BueEinschaltgrund.Undefined becomes Aus.

I could restructure the duplicated cascades into one helper while I am here. I am deliberately not doing that. The duplication is real, and one comment already warns to keep the setters in step. But mixing a rename with a restructure would make it much harder to check that every branch keeps its meaning. So every condition keeps its exact shape, including where it reads the field and where it reads the property. For example, the track setters mix m_BueTypeGleis1 with BueTypeGleis1, and SchrankenTyp reads m_SchrankenTyp in its second branch. The explanatory comments get the same substitutions so they stay true.

The subtle point is that HP now sits in the slot the old Undefined held. The automatic-lock rule becomes "anything but HP clears the lock." That fits the sibling control, which only accepts Automatiksperre while track 1 is HP. The symbol-blink rule and the second text branch now test for HP in the same place. I still need to check that HP really plays the "not switched on" role for these callers, and that nothing else relies on Undefined having been the enum's zero value. That matters for serialized data and for the DefaultValue attributes, which change to SchrankenType.Vollschranken and BueEinschaltgrund.Aus. The BueState setter in the sibling file now forces track 1 to HP with Vollschranken on GefahrRaumFrei, which matches how this file treats that state.

Beyond this file, the direction-combining logic and the text-colour rules elsewhere are being moved onto the same names. Any remaining user of the old members, such as serialized layouts, designer files or the server interface, still needs a look. I also need to confirm that each mapping matches the one used in those files, because a single swapped pair, for example UES against FUE, would quietly change which branch fires.

Tests should pin the translated behaviour, setter by setter. Setting either track to FUE or UES must clear SchrankenTyp to Keine and turn GefahrRaumFrei into Aus without running the BueState setter. Supervision off must make the symbol blink. A track of HP with continuous switch-on in EinfahrtSchrankenGeschlossen must also make it blink. The Hilfsfreimeldung suppression under Vollschranken in Blinklicht or AusfahrtSchrankenGeschlossen must win over the later branches. Assigning any non-HP type must clear Automatiksperre even when the value is unchanged. The designer defaults should be checked too.